The attribute-parsing helpers carry inconsistent, unclear names across the attribute parsers, such as CreateAttributeMapFromPairs, TryReadNamedValue, HandleUnknownValue, ReportError and ParseDefault. Keyword attributes like the relation mode should follow a single, clear naming convention, so that parsers read alike and a rejected value is handled the same way everywhere.

RelationModeAttribute builds its keyword map by passing alternating code and keyword pairs to CreateAttributeMapFromPairs. The codes start at 1, covering "new" through "none". Parse calls TryReadNamedValue and, when that fails, falls back to HandleUnknownValue. The sibling parsers do the same job under other names: ReportError in some places, ParseDefault in others. As a result the failure path reads differently across the classes even where the intent is the same. I am moving all of them to CreateAttributeMap, TryReadKeyword and ReportInvalidValue. I am renaming rather than adding aliases so the old names cannot drift back in.

The keyword table and the codes stay exactly as they are. This class is a pure rename. I still need to check that the base-class helpers that replace HandleUnknownValue report unknown keywords in the same way, with the node and the line info. The CSS parsers that used ParseDefault now report an invalid value as well, which probably changes how they behave, so those need a closer look. A test should parse each of the five keywords to codes 1 to 5 and check that an unknown word produces an error.